A subcategory or category whose name contains an ampersand, such as "Pots & pans", breaks the shop's menus. The menu builders put the raw name into XML, so the markup is malformed. Such names should show correctly both in the menu built on the admin createMenu page and on the public search page, shown there as "Pots &amp; pans".

The menu XML builders in the utility namespace append the category or subcategory text straight between the text tags. A name with "&" or "<" makes the document ill-formed, so the menu fails or shows wrong text. I will wrap the text in SecurityElement.Escape in both builders, the menu item one and the one with a sub menu. I prefer that to rejecting such names when they are saved, because shop owners reasonably want names like "Pots & pans". Escaping only the text element covers the reported case. The url is left as is because it is built from ids.

In the menu test I rename "Sub two" to "Pots & pans". The existing check reads InnerText from the parsed menu XML. That proves the document parses and the name round-trips unescaped. The order assertion then becomes "|Menu second|Pots & pans|Sub one|". I also add a check that an anonymous SiteBrowser fetching search.aspx finds ">Pots &amp; pans</a>". That pins down the rendered HTML, which should hold the name escaped once, not twice. How search.aspx builds that link still needs a look.